The end-of-battle panel reports the wrong duration. A level won about one second in shows "00 : 02" as the battle duration, and the best time saved to `userRecord_Level_<n>_Campaign_<m>` is 2 instead of 1. This happens in both campaigns. The in-game clock and the summary should agree, and the saved record should match what the player saw, or best times are wrong. Tapping reload should also show the loading overlay sliding in before the level restarts. Right now the reload happens with no loading feedback.

The panel tests currently pin the faulty numbers. After `Play.Win()` they expect "00 : 02" in `battleDuration` and 2f in the user record, the record for both levelOne-1 and levelTwo-3. The win helper should produce a one-second battle, so those expectations encode the bug rather than the wanted behaviour. I want the tests to state the correct value, 1 second, in three places: the summary text, the saved record float, and the live `clock` text. Checking the clock alongside the summary is what actually catches a mismatch between the two. The likely cause is that the duration gets counted or rounded differently from the clock. I still need to trace where the time is accumulated before changing the game code. The stored record, the panel text and the clock probably share one source and should move together.

For reload, the level builder already makes a "nowLoading" plane. Nothing drives it, so after `__reloadLevel` the scene just switches after a delay. I'll give that plane a behaviour that moves it into view and fades it in, and the debug dump should report it while it is visible. I'll split the existing 1.6-second run into 1 second and then 0.6 seconds. At the midpoint the test asserts the overlay's y is 7.5. After the full time it asserts that the game is no longer finished and that levelOne-1 is active again. Pinning the midpoint position shows the overlay actually appears, not just that the reload still lands.

Other fixes in the same batch touch randomness. The cloud creator's roll is being inverted so clouds are now skipped when the roll is at or under the chance. That probably changes how the shared random sequence is used in the follower test. Its outcome depends on the seed, which is why `Random.InitState(0)` no longer gives the arrangement the test asserts on: `far` false, and `near` ending at x below 5. I'll reseed with 1 so the test keeps checking the same follow behaviour. I'm not loosening its assertions.

Edge cases to keep in mind: the record is a float, so the test should compare exactly 1f. The money and experience ranges stay as they are. The rank and gold-badge checks stay unchanged too, since the duration fix shouldn't move them. The lock-level and control tests are being corrected separately, and this file shouldn't depend on them.